When the middle boss zombie is destroyed, it also destroys the shared dungeon pool manager it only references, so pooled objects break for everything else in the dungeon. Separately, when the boss's intro starts outside BOSS_SHOW, it is sent to IDLE yet still falls into the APPEAR intro loop. Both should stop happening.

In OnDestroy the zombie calls Destroy on m_DHDungeonPoolManager and then nulls the field. That manager is probably a shared dungeon-level object rather than something this enemy owns, so killing the boss tears it down for every other user. The enemy should only drop its reference. The gauge is a different case: m_Gauge still gets Destroy, since it probably belongs to this boss. Whether anything else holds the pool manager and relies on it surviving still needs a look.

In the intro coroutine, when eCurrentState is not BOSS_SHOW, it calls SetNextState(IDLE, 2) and NextState() but keeps running into the loop that restarts the intro every frame while the state is APPEAR. I end the coroutine right there with a yield break instead of wrapping the rest in an else, which keeps the flow flat. A test should check that the pool manager still exists after the boss is destroyed, and that a non-BOSS_SHOW start goes to IDLE without ever running the APPEAR loop.